On Mono, hot keys assigned to tree nodes show up in the hot-key menu but do nothing when pressed, and the menu shows no shortcut next to them. Pressing an assigned key combination should open the linked node, as it already does on .NET.

In HotkeyManager, each hot key becomes a ToolStripMenuItem built with the four-argument constructor: text, no image, the menu click handler, and the key value cast to Keys as the shortcut. Its Tag and Text are then set from the LinkNode, and the item is added to the DropDownItems of _HotKeyToolStripItem. On Mono that constructor appears to ignore the shortcut argument. The item therefore has no ShortcutKeys, and the main form's ProcessCmdKey finds nothing to match the key press.

The fix is to set item.ShortcutKeys explicitly to the same cast value, before the item goes into DropDownItems, so the shortcut is in place when it joins the menu. I am keeping the constructor as it is, since setting the property again does no harm on .NET. A test should press an assigned combination through the main form's ProcessCmdKey, check that it is handled, and check that the item's ShortcutKeys equals the assigned key.